In the shop's name-entry panels, the text field misbehaves after the panel has been opened more than once. Focusing it or committing a name appears to fire the handlers several times, once per earlier opening. Each focus or commit should run exactly once, however often the panel is shown, so the entered name is handled predictably.

Each time UIShop sets up a name input, it sets the field's Text and then registers InputNameGetFouces as a focus delegate and InputNameLostFouces as a commit delegate. The validation delegate is applied with SetValidationDelegate, which probably replaces whatever was there. The focus and commit delegates are added instead. This setup code runs every time the panel is shown, and the same UITextField component is probably reused. So the subscriptions pile up, and one focus or commit event calls the handlers again for every earlier showing. The same pattern sits in two places in this file. The character-select screen's name bar has the same problem with its focus delegate, so it needs the same treatment.

I remove each delegate just before adding it. This assumes RemoveFocusDelegate and RemoveCommitDelegate compare by target and method, the way multicast delegates normally do, so that a freshly built delegate still matches the stored one. Removing one that was never added should do nothing, which covers the first showing. I don't try to track an "already registered" flag per component, because remove-then-add needs no extra state. A test should open the panel several times, then focus and commit once, and check that each handler ran exactly once.